The ad controller has its tuning values hard-coded: the even split between the two mediation paths, the AdColony cadence in the rewarded-video rotation, and the AdColony version, app id and zone passed as placeholder literals. Changing any of them means editing controller logic rather than the shared configuration where the other ad ids already live. Several locals and parameters also have cryptic names, and the fullscreen-availability check carries a confusing comparison. I want these values to come from configuration and the code to be easier to read, with no change in behaviour.

Right now `Init` sets `isMT` when `UnityEngine.Random.Range(0, 100) >= 50`. It calls `AdColony.Configure` with the literals "1.0", "YOUR_ADCOLONY_APP_ID" and "YOUR_ADCOLONY_ZONE_ID". The video path lets AdColony take its turn when `instance.aval && counter % 3 == 0`. Other ids, such as `UnityAdsBanner` and `UnityAdsZoneId`, already come from `Constants.VellaLia`, so these values should move there too. I'll use `MT_PERCENT` for the split, `AdColonyVersion`, `AdColonyAppId` and `AdColonyZone` for the configure call, and `adcRepeat` for the cadence. Those constants still need to exist in the Constants file with values of 50, the current three strings and 3. If they don't, the split and the rotation would shift silently. `adcRepeat` must never be 0, because then the modulo would fail at runtime.

`CanShowFullscreen` declares `bool result = true` and ends its return with `isChartBoostRVLoaded == result`. Equality binds tighter than `||`, so that term is just `isChartBoostRVLoaded == true`, which is the same as `isChartBoostRVLoaded`. The expression gives the same result as before. The local only makes a reader wonder whether the comparison was meant to cover the whole chain. I'll remove `result` and the comparison. The null check on `instance` stays as it is.

The renames are for readability only. `av` becomes `available` in `OnAdAvailabilityChange`. `unifb` becomes `unityAdsBannerReady` in `ShowBanner`, covering both where it is set under `!isMT` and the guard that closes the banner when nothing is ready. `nada` becomes `adColonyTurn`, since it marks the counter slot where AdColony goes instead of Unity Ads. The control flow doesn't change. I'm leaving `aval` and `isMT` alone for now because they are fields and may be used elsewhere.

A test should pin down a few things. `CanShowFullscreen` should return false with no instance and true when only `isChartBoostRVLoaded` is set. With `aval` true, the video path should pick AdColony on the same counter values as before. Wiring the AdColony values through configuration should pass the same three strings as today.